Ancestor lookups across the domain and model-view code name the kind of ancestor they want through a mix of keys that do not match the type they then cast to. In the preset-assignment code the lookup asks for `RoleBasedControl` but expects an `AdvancedToggleProgrammingModel`. Elsewhere the same kinds of lookup use keys such as `ObjectType_Area`, `AreaModelView`, `AreaObject`, `SW`, `SWL` or `KeypadButtonGroupInfo`. Each lookup should name the same kind as the object it expects back, so the code is easy to read and the lookup keys stay consistent as the set of object types is tidied up.

In this preset-assignment class there are four places that find the ancestor toggle model by calling `GetAncestorObject(ObjectType.RoleBasedControl)` and casting the result to `AdvancedToggleProgrammingModel`. Those places cover mirroring a value into the zone control UI, deciding whether the assignment belongs to the hold preset, choosing the value to return for a parameter type, and the dimmer-local on-level check. The key and the cast disagree in name. A related file does the same lookup with `KeypadButtonGroupInfo`, so the same ancestor is reached through different keys. I want every one of these lookups keyed by `ObjectType.AdvancedToggleProgrammingModel`, matching the cast, in line with the area, switch-leg and control-station lookups being moved to `Area`, `SwitchLeg`, `DeviceSwitchLeg` and `ControlStationDevice`.

I am changing only the key and leaving the surrounding logic alone, because the aim is naming consistency and not a change in behaviour. I still need to check how `GetAncestorObject` matches a key against an ancestor. The new key has to resolve to the same toggle-model object the old key found, otherwise hold-preset and on-level behaviour would quietly change. The on-level check near the end dereferences `OnLevelPreset` on the cast result without a null check, so that site depends on the lookup resolving. The hold-preset path does check `roleBasedControl != null`. Other old key names may still be in use in files I am not touching here, so I should search for any remaining uses before those names are retired.

Tests should cover a preset assignment under an advanced toggle model. For the on-level and off-level presets, the matching zone control UI field should mirror the value. The hold-preset check should return true only for the hold preset. The dimmer-local on-level path should still reach the zone control UI branch.